The number of worlds is hard-coded as 4 in several places: scene registration, planet resources, and menu world and background arrays. Adding or removing a world means hunting down every literal, and a missed one silently desyncs scenes from menus. The world count should be defined in one place.

Right now LevelScenes.Register loops w from 1 to 4 twice. The first loop registers level_w_l scenes for levels 1 to 30. The second registers bonus scenes level_w_9g for groups 0 to 5. CommonPrefabs.MakeResources and MenuScenes repeat the same literal 4 for planet prefabs, world objects and background sprites. I'm pointing all of these at GameManager.WORLDS, because GameManager is the natural owner of game-wide constants. That is better than a local constant in each static class, which would recreate the same drift. MenuScenes.Names also swaps its 31 for GameManager.LEVELS. Its array is indexed 1..30, so LEVELS probably has to stay 31 or more. That needs checking.

Not everything follows the constant yet. The per-level loop still stops at 30. The one-off level_3_31 scene stays hard-coded. The menu color array still lists four colors, so raising WORLDS past 4 would leave it too short. A test should check that every world from 1 to WORLDS has its level and bonus scenes registered, and that the menu arrays have length WORLDS.